Building translated text in C# code-behind is clumsy today. To get a localized string from `TranslateExtension` outside XAML, callers must first cast it to `IMarkupExtension`. Translations should be obtainable by calling the extension directly, so page code stays readable and consistent.

Right now the `NoClaimPhotosLabel` style in the gallery page gets its `Label.TextProperty` value this way: it creates a `TranslateExtension` with `Text = "NoClaimPhotosTitle"`, casts it to `IMarkupExtension`, and calls `ProvideValue(null!)`. `MapPage` does the same with a fully qualified `Microsoft.Maui.Controls.Xaml.IMarkupExtension` cast. The cast is probably needed because `TranslateExtension` implements `ProvideValue` only explicitly, which means the method can be reached only through the interface. I plan to expose it on the class itself so callers can drop the cast. I prefer that to adding a separate helper on each page, because each page would then repeat the same lookup.

Every code-behind call site needs the same cleanup, and there are probably more of them than these two pages, so I still need to search for the remaining casts. The call passes no service provider, as the `MapPage` comment notes, so the direct method must keep working when given a null provider. A test should check that, for a known key, calling `ProvideValue(null!)` directly returns the same translated string as calling it through `IMarkupExtension`. It should also check that a null provider does not throw.